When generating static pages for a category, each second-level child row should trigger its own page build. Today every child's iframe requests its parent's page again, so child category pages are never built even though the log names each child.

Inside the loop over the child rows in dp, HdhStrEjId and HdhStrEjMc are read for each row. The URL is then built from HdhStrQueryStr with Dyj set to HdhStrgdyi and Dej set to HdhStrLmId. The existing comment already admits the problem: the first-level id HdhStrLmId sits in the Dej slot, and the child id is never used. Every iframe therefore gets the same URL, and only the label differs. That is why the child pages never appear.

I'm changing the URL so Dyj carries the parent id HdhStrLmId and Dej carries the child id HdhStrEjId. Then each iframe targets its own second-level page. I'm keeping the setTimeout stagger with Liji and Litime as it is. HdhStrgdyi drops out of this URL, so I should check that the page handling Dyj/Dej really expects the parent id in Dyj. A test should confirm that two children under one parent produce two distinct URLs, each ending in that child's own Dej.